The expected number of image histograms per task counts only colours 1 and 2. A colour 3 channel analysed with background subtraction adds nothing. With only colour 3 on, the count is zero, so histogram data for colour 3 is treated as absent. Colour 3 should count like the other two.

Right now ExpectedImageHistogramsPerTask starts at zero. It adds one if AnalyzesColor1WithBackSub is true and one if AnalyzesColor2WithBackSub is true, so it returns 0 to 2. AnalyzesColor3WithBackSub already exists alongside the other two, but nothing in the count checks it. HasHistograms is defined as the count being greater than zero, or non-zero. That means a configuration where only colour 3 uses background subtraction reports no histograms. The fix follows the existing pattern: one more conditional increment for colour 3, which widens the range to 0..3. I don't want a loop or a different aggregation, because the per-colour properties are separate booleans and the sibling entity classes are written the same way.

The same property is duplicated in other entity classes. Each copy needs the same increment and updated doc comments, or the classes will disagree. The comments there currently state 0..2 and say that "only channel 3" gives 0, and both of those become wrong. Anything that relies on the old maximum of 2 probably needs a look too. Tests should check three cases: all three colours with back-sub gives 3, only colour 3 gives 1 with HasHistograms true, and none gives 0 with HasHistograms false.